The language enum, RENVAREXLaneguage, is referred to inconsistently across the Silverlight screens. The Inv screens compare against A and E, the Mnt screens against AR and EN, and other Mnt screens against ARABIC. Readers cannot tell whether these are the same language or different ones, and every new screen has to guess which spelling to use. The project should use one clear, spelled-out name for Arabic and one for English everywhere. Combo boxes and looked-up area or account names must keep showing the Arabic or English column exactly as they do today.

In this Inv screen, `_Lng` decides which display column the combo boxes use. `cmbOrderBy` gets "NameA" or "NameE" for both `_lstOrderByAll` and `_lstOrderBy`, and `cmbDateOptions` does the same. The area lookup also fills `txtAreaName` from either "MY_AREA_NAME_A" or "MY_AREA_NAME_E". All of these checks compare against `RENVAREXLaneguage.A` and `RENVAREXLaneguage.E`. Other screens check the same enum with `AR`/`EN` or `ARABIC`. The enum probably carries several members or aliases for the same two languages, and each screen picked whichever one its author knew.

I am settling on `Arabic` and `English` as the only names and changing every comparison to use them. That includes this file, the ToolsPgs account screen, and the Mnt maintenance and student screens. There are also further files I still need to sweep. Keeping the short forms as aliases would let old code compile, but it would keep the ambiguity I want gone. So I will update every call site, and the enum's old members probably need to go or be checked, so nothing still leans on them. A full build should surface any reference I miss.

The logic itself stays the same. The `if`/`else if` pairs still leave `DisplayMemberPath` untouched for any value that is neither Arabic nor English, exactly as they do now. The ternary on the area lookup still falls back to the English column for anything that is not Arabic. I am not changing which columns are read, only the enum members named.

A test should check three things for this screen:
- With `_Lng` set to Arabic, both `cmbOrderBy` variants and `cmbDateOptions` display "NameA", and the area lookup fills `txtAreaName` from "MY_AREA_NAME_A".
- With English, they use "NameE" and "MY_AREA_NAME_E".
- No source file still refers to the old short enum members.